The second "use the multiplication table to find the quotient" division generator is supposed to draw its divisor from the 7, 8 and 9 times tables. In practice, 9 never comes up, so that table is never practised. All three divisors should appear, and a test should guard this.

UseMultiplicationGetValueTwo currently picks its divisor with Random.Range(7, 9). The integer overload excludes its upper bound, so the divisor is only ever 7 or 8. The quotient comes from Random.Range(2, 9), and divisionA is divisor times quotient, so every problem divides evenly. That is why the existing Repeat check, which only asserts divisionA % divisionB == 0, passes and never notices the missing table. The fix is to raise the upper bound to 10. I'll keep the quotient range as it is, and I won't switch to an inclusive float range or a hand-written list, because that would change behaviour beyond the bug.

In the test I will call the generator 500 times and collect the distinct divisionB values. I will then assert that, once sorted, they are exactly 7, 8 and 9. An exact-equality check catches both a missing divisor and any divisor that strays out of range. With three roughly equal outcomes, the chance that 500 draws miss one is negligible. This needs System.Linq in the test file. The existing divisibility checks stay in place alongside it.